Two things in the hero and item screens do nothing today. The skill info panel never shows the crit value. It should show Role.crit as a percent, 5% at level 1, rising by 0.005 a level, so 5.5% at level 2. Using the experience potion from the box also does nothing. Its act, exp#100, should give the player's current hero 100 exp and show "经验 x100" in the receive panel. Players need to see the stat and get what the item promises.

The skill info test walks a player through levelling a skill from LV1 to LV2 with hero exp and gold. It checks the name, the description and the gold, but nothing about crit. The item test opens the box, sees the potion "经验药水" and hero 2 arrive, and stops there. It never uses the potion, so the path from an item's act string to a reward has no coverage. Probably the client leaves txt_CT empty and the server ignores the exp act, and I need to look at both. The crit number should come from the Role table, not be hard-coded in the panel: base crit plus 0.005 per level above one, shown as a percent without trailing zeros, so "5%" and "5.5%".

For the potion, I can handle the exp act by its key, then credit the amount to the hero the player goes out with, which is hero "1" here. The answer should reuse the existing receive panel, so the client shows "经验" with "x100" like any other reward. A special screen for it would split the reward path. Other act kinds should stay untouched. There are edge cases to check: a count of 0, and a hero that is missing from HeroMap.

The tests should pin the crit text before and after the level-up. For the potion, they should pin the receive panel's name and amount and the hero's exp reaching exactly 100 on the player model, not just in the UI.